In the normal make-card module, the code that decides whether to show the holder's details, and whether to block a card as reported lost, compares AuthState and CardState against bare 1s and 0s. Nobody can tell from these checks what state they mean, and they can quietly drift from the server's meaning. The checks should read as named states, with no change in behaviour, matching the rest of the card code.

Today this file decides whether to fill user info by testing whether baseAuthInfo is null or AuthState == 1. It does this in both the read-only card branch and the outer else branch. Before the holder form is checked, it also refuses with "卡已经挂失！" if CardState == 1. The comment above that check even restates "CardState 1", which says nothing about what the state is. Elsewhere in the project the same literals show up in the validation helper, the identity make-card flow, the other normal make-card forms, and in a BindType comparison against 1003/1004. I want all of them to move to the named values together, or the code ends up half literal and half named.

I'm assuming AuthStateType.Canceled has the value 1, AuthStateType.Active has 0, and CardStateType.Reported_Lose has 1. I still need to check this against the enum definitions, and check that AuthState and CardState are typed as those enums, so the comparisons still compile and keep their meaning. Nothing should change in behaviour. A test should confirm that a canceled or missing auth clears the user info, an active auth fills it, and a lost card still blocks with the same message.